The data dictionary key class still relies on the external Clarion.Tps and Clarion.ASL assemblies. It uses them for its on-disk key and key-component records and for the key types it passes to driver capability checks. Those assemblies are being dropped, so this code no longer builds against the project's own dictionary table definitions and design enumerations. Keys should load, save, validate and adapt to a driver change exactly as they do today, but against the project's own types. Copying a key from another key should also carry over the key's own state.

Right now DDKey reads and writes its rows through Clarion.Tps.Keys.Record and Clarion.Tps.KeyComponents.Record. InitKeyComponent loads components by calling PhysicalFile.KeyComponents.Fetch with an out parameter. Every driver capability check passes Clarion.ASL.KeyType values: in the constructor, where a driver without KEY support starts the key as an ORDER, and in both driver-change paths (the one that reports problems and the one that applies them). The key's own type uses the members Runtime and Static. The foreign-key lookup near the end compares a component field's ValidityChecks against FieldValidationType.ForeignKey.

The dictionary file's tables are now defined in this namespace as plain DctFile classes. The enumerations follow the Clarion names. Runtime becomes DynamicIndex, Static becomes Index, and the field check is called InFile. FieldType uses upper-case names too. So I drop the Clarion.Tps prefix and write Keys.Record and KeyComponents.Record. The local accessor's Fetch takes the array by ref, not out, so I pass it by ref. recordList is already set to null before the call, so the compiler accepts it. Still, the foreach right after it needs a real array, and I need to check that the new Fetch always assigns one even when a key has no components. If it leaves null, loading a key with no components throws.

For the Supports calls I write Design.KeyType.Key, Design.KeyType.Index and Design.KeyType.DynamicIndex explicitly. Inside DDKey the bare name KeyType is also a property, so the qualified form makes it obvious which enum the driver API gets. It should be the same enum the bare KeyType.Order, KeyType.Index comparisons resolve to, but I want to confirm that. Otherwise the mapping is a straight rename through IsRuntimeIndex, IsStaticIndex, the validation rule that only a runtime index may have zero components, and the two declaration builders that print both index kinds as INDEX. The driver-change fallback keeps the same logic. A KEY on a driver without KEY becomes an Index if the driver supports INDEX, otherwise the key is deleted or reported. An Index on a driver without INDEX is deleted or reported only when KEY is unsupported as well.

Key types and validity checks are stored as numbers in the records: ValidityChecks is a byte in ValidityGroup. So the renamed members must keep the same numeric values as the old ones, or existing dictionaries will load with the wrong key kinds. I need to check the enum declarations for that, not just that the code compiles.

Copying is the other gap. I add an AssignFrom override that calls AssignDeclaredFields with typeof(DDKey), and DDRelation gets the matching one. I pass the declaring type rather than GetType() so each class copies only the fields it declares itself. The override does not call base, so I still need to check how fields declared on DDLabeledItem and higher up get copied. Otherwise a copied key could carry over its own fields but not its label or audit data.

Tests should round-trip a dictionary that holds a KEY, a static INDEX, a dynamic index with no components, and an ORDER, and confirm each type reads back unchanged. They should also cover a driver switch from one that supports only INDEX, so a KEY becomes Index and the report mentions the new type, and one that supports neither, so the key is deleted. A component whose field validates as InFile should be skipped by the lookup. Finally, a key copied from another should end up with the source's own fields.